The training code reaches the media player helper through a local alias, uMedia, which points at Vok.Core.Med.Play.cMedia. Anyone reading, searching or refactoring the code has to remember that uMedia and cMedia are the same class, so looking up cMedia's callers misses this file. Its namespace is already imported here. The file should refer to the helper by its real name everywhere, including its nested enums and delegate. Nothing about playback, hit testing or audio stopping should change. This is a readability and tooling cleanup only.

The file brings in Vok.Core.Med.Play with a normal using directive and also declares a second alias, uMedia, for Vok.Core.Med.Play.cMedia. Every media call goes through the alias. That covers PlayFirstMx3 for the spoken question medium, PlayFile for both the given and user Hapi spans, PlayMediaOrInfo in the two-pass hit-test loop, and StopAudio before recording and before sending the WAV name to the Hapi add-on. The nested types are reached the same way: the nCheckFor enum, the nResult enum in the switch, and the EnableAudio delegate wrapping mControlBlock.EnableAudio.

The alias adds nothing. The namespace import already makes cMedia reachable by its short name. The alias only adds a second name for one class. Text search for cMedia skips these call sites, and a reader meeting uMedia.nResult.SymbolInf has to go to the top of the file to learn what it is. The "u" prefix also breaks with the file's other class names, such as cHalf and cControlBlock, which are used directly.

I could keep the alias and just comment it, or fully qualify each use as Vok.Core.Med.Play.cMedia. Qualifying would be noisy, given how many nested type references there are. The plain short name reads like the rest of the file. So I drop the alias directive and replace every uMedia with cMedia, nested type references included. Arguments, argument order and control flow stay exactly as they are. That includes the cast of the integer 34 or 12 to nCheckFor, and the early returns in the switch.

The risk is name resolution. The alias pinned uMedia to one type, but the short name cMedia is resolved against every imported namespace. The file also imports Vok.Core.Med, Vok.Core.UI, Vok.Core.Frame and the Training.Hapi and Training.Sys namespaces. If any of them, or Vok.Core.Training itself, declares its own cMedia, the short name becomes ambiguous or quietly binds to the wrong class. The enclosing namespace's type would win, so I still need to check for that. The compiler will catch an ambiguity between imports, but only a deliberate check catches a closer type shadowing the one I want. I also need to confirm that nothing else in this file used uMedia, for example in a part of the class I am not touching now. Leaving a stray reference would break the build.

Other files probably use the same alias pattern. Aliases are file-scoped, though, so removing this one affects no other file. Converting them can happen separately. No public signature changes, because the parameter and delegate types are the same types as before.

For verification, the main check is that the project compiles with no ambiguity errors. A search of the file should find no uMedia left. Behaviour should be checked against what existed before. In speak mode without Hapi, the question medium should still play through PlayFirstMx3. Clicking a half should still run the two-pass PlayMediaOrInfo check, with each result (MediaPlayed, SymbolInf, SymbolPhr, AudioAll) handled as before and EnableReplay refreshed after each pass. Hapi span playback and StopAudio before recording should still work. A test of the hit-test dispatch, if one exists, should give the same results unchanged.